The title screen code is hard to follow because it works entirely in bare numbers. States are compared as 0, 1, 2 and 3. Sprite indices into the title and common resources appear as 0, 1, 2, 3, 97 and 100, and the main menu choices are 0 and 1. A reader cannot tell the main menu from the save-slot or new-game screens, or which graphic is being drawn, without tracing every transition. I want these values to read by meaning throughout the title screen, with exactly the same behaviour as today.

The title form drives everything from the integer `state_`. `ChangeState(0)` is the main menu. It is set in initialisation, and the update and draw code both branch on it. `ChangeState(2)` opens the save-slot window, `1` is the new-game setup, and `3` is the resident-copy picker reached from the copy-source item. `GetTouchValue` and the matching setter also branch on 2 and 1 to decide whether a touch maps to `selectSaveType_` or `newGameSelect_`. Drawing uses `resTitle_.seb[0]` for the background, `DrawSeb(..., 1)` for the title logo, `seb[2]` for the menu buttons and 3 for the rocket. `apdat_.resCom_.seb[0]` is the pointing finger, `DrawSeb(..., 100, ...)` is the save/load icon and `DrawSeb(..., 97)` is the level label. `selMenu_` uses 0 for start and 1 for high score or the full version.

Nothing is broken in behaviour. The problem is that the same small integers mean different things a few lines apart. A `0` can be a state, a sprite, a menu item or a frame number, so every edit needs cross-checking. I'll give each meaning its own name: four state constants, the title-resource sprite indices and the two menu entries, all local to this form. For the common resource I'll use the `AppData` index names that the rest of the code probably already uses for the finger, save/load and level sprites. I still need to confirm those constants exist with values 0, 100 and 97.

I considered turning the states into an enum. However, `ChangeState` takes an int and `state_` is compared throughout, so an enum would ripple into signatures for no gain in a pure readability pass. Plain integer constants keep every comparison and call identical.

I'm deliberately leaving some literals alone. These include the frame arguments to `DrawFrame`, the key masks passed to `CheckKeyRepeat` and `CheckKeyPulse`, the `IsPushSoftLabel(3)` soft-key index and the touch codes like 131072 and 196608. They belong to other vocabularies, and naming them is a separate job. I also must not confuse the touch type 131072 with the rocket or state numbers.

There are some edge cases. The rocket spawn computes `3 + AppData.Random(2)`, which only works because the second rocket sprite directly follows the first. Rewriting it as the first-rocket constant plus the random offset keeps that contiguity assumption, and the constant must equal exactly 3. The first rocket's forced sprite goes through the same name. The state constants must keep their current values (menu 0, new game 1, save slot 2, chara 3), so whatever `ChangeState` does internally still matches. The modulo-by-two menu wraparound depends on there being exactly two entries, and that stays as is. The comment about state 3 in the copy picker still refers to a number, and I may reword it to the name. Draw code has a nested redundant `state_ == 0` check inside the menu branch. Converting it is harmless, and I'm not changing its structure.

Because this is a rename, a test should pin down that nothing moves. Starting the form should land on the main menu. Confirming start should open the save-slot window, and the back soft key there should return to the menu. From new game, the copy-source item should open the resident picker, and both confirm and back should return to new game. Touch values should still route to the save type or new-game selection in the right states. Screenshots of each state, with background, logo, buttons, finger cursor, save icons and level label, should be pixel-identical to before.